The explosion pool duplicates the general object pool almost line for line: the same find-or-create lookup, instance reuse and size limit. Any fix to one has to be copied by hand to the other, and the two can drift apart. I want the explosion pool to share the general pool's behaviour while keeping its own registry, its "POOLE" tag and its "PoolE(name)" object naming.

Today PoolE is a standalone MonoBehaviour. It has its own prefab, its max_num of 300, a private pool_list, a static GetObjectPool that scans FunctionScript.getPoolE() or builds a "PoolE(...)" object tagged "POOLE", and a GetInstance that reuses an inactive copy or instantiates under the limit. Pool does the same with getPool and "POOL". I plan to move Pool's lookup into a protected generic GetObjectPool<T> that takes the pool array and tag and names the new object from typeof(T).Name. PoolE then becomes a subclass of Pool whose static GetObjectPool (declared with new, to hide the base one) passes getPoolE() and "POOLE". Since typeof(PoolE).Name is "PoolE", the name and tag stay as before. I choose this over a shared helper class because Pool already owns the fields and GetInstance, so inheritance removes all the copies at once.

For T to be inferred as PoolE, getPoolE() has to return a PoolE array, which I still need to check. Pool probably carries a max_num like PoolE's 300, but I need to confirm its value. I also need to check whether getPool gathers pools by tag or by type. If it goes by type, PoolE instances would now also count as Pool, which would change its lookups. A test should confirm that a repeated request returns the same pool, that a new one is named "PoolE(prefab)" and tagged "POOLE", that inactive copies are reused, and that null comes back at the limit.